Several per-device arrays on Form1 are private to the form: typnummer, Strom_set, zeit_set, Spannung_set, AH_zaehler and Seriennummer. Other classes in the project need to read device type, set current, voltage and time, amp-hour counters and serial numbers for each of the 25 units, but they cannot reach this data. Other code needs to reach these fields directly, with no change to their shape or contents.

In Form1 these arrays are declared with plain Dim at class level, which in VB gives them Private access. typnummer is sized 24, so it has 25 entries. Strom_set, zeit_set and Spannung_set are 6 by 25. AH_zaehler is a Single array of 5 by 25. Seriennummer has 25 entries. Code outside Form1, probably the serial-port control now being put together, has no way to reach them. The smallest fix is to change Dim to Public on exactly these declarations, and I leave the bounds and element types as they are. I could wrap them in properties or accessor methods, but the surrounding code already uses public array fields everywhere, including the cc_comport skeleton. Properties would add indirection for no gain, so I keep to the existing style.

The other Dim arrays stay private, among them Beeper_on_off, Schutzpotenzial, Externe_Steuerung, Powerboost and Sprachwahl. Only the ones that callers need move. Because the names are now Public, a name clash with public members elsewhere is possible, so that still needs a look. Callers must also keep to the upper-bound indexing: devices run from 0 to 24. A compile of the project, with outside code reading typnummer and AH_zaehler, is the real test. Nothing at runtime should change.